Supply-loot pool results come back as anonymous tuples. Callers and the filter inside `Pool` have to read them through `Item1`/`Item2`, which says nothing about which slot holds the entry and which holds the prefab. The tuple slots should carry meaningful names so the code reads clearly and is harder to misuse.

Right now `SupplyLoot.Pool` returns `(Entry, GameObject)[]`. Each row pairs a filtered `Entry` with the item prefab that `ObjectDB.instance?.GetItemPrefab(entry.Id)` looks up. The `Where` step then checks `row.Item2` against `AllowedPrefab`. The behaviour is fine. The problem is readability: `Item2` hides that it is the prefab, and any caller indexing these rows has to remember the slot order. I'll name the elements `Entry` and `Prefab`, both in the return type and in the `Select` projection, and filter on `row.Prefab`. I prefer this to introducing a small struct or class. Named tuple elements cost nothing at runtime, and the underlying `ValueTuple` type stays the same, so existing callers that use `Item1`/`Item2` still compile.

The filtering logic must stay exactly as it is: biome match, `Level <= level`, the world-key check, and `AllowedPrefab`. Callers of `Pool` should probably move to `.Entry`/`.Prefab`, so they need a look. The strongbox node layout has the same issue with its `(int, int)` offsets and gets `X`/`Y` names in the same pass. No new test is really needed. Existing pool tests should still pass unchanged.